The capex scheduling window sorts activity bars by a separate activity-type classification, while components describe their schedule activities with scheduling activity codes. The two vocabularies have to be kept in step by hand, and components written against the codes, such as a drilling campaign with predrilling, drilling and ready-for-operation, fit poorly. The window should recognise project-management and design activities by the same codes the components use. Dragging, cursors, the locked duration cell, first oil and linked-activity handling should behave exactly as they do now, with one shared definition instead of two.

The scheduling window decides several behaviours from an activity's kind. A project-management bar always shows the move cursor and always starts a move on mouse down. Its duration cell in the spread is locked because that duration is derived. Its label is shortened to "Project man.", and it is the bar picked out as the component's own activity. An engineering activity triggers SetLinkedActivity after RetainLinkedActivity. All of these checks read BarActivity.ActivityType and compare it against the ActivityType enum, using ProjectManagement and Engineering. Elsewhere the same window asks a component for its project-management activity by Component.SchedulingActivityCode.ProjManage, for example to work out FirstOilDay and the latest linked end date. So one idea has two names in one class.

I want the activity's ActivityType to carry the scheduling activity code directly, so each check compares against SchedulingActivityCode. ProjectManagement becomes ProjManage. Engineering becomes Design, which is the design activity that drives linked activities. That mapping is the one place where a behaviour could shift, so I need to confirm that Design is the code components actually give their engineering-type activity. If it is not, SetLinkedActivity would quietly stop firing.

The phase enum and the activity codes now live at namespace level in RalnoTo.Questor.Domain.Component, where the new Drilling schedule code uses them unqualified. From inside RalnoTo.Questor.Domain.Scheduling, a bare Component prefix is probably ambiguous or resolves to the wrong thing, so I am writing Domain.Component.PhaseTypes and Domain.Component.SchedulingActivityCode throughout. That covers MinStart and MaxEnd, the Func delegates handed to ProjectCostItemBar, and RedrawStartOfCosts. I could add a using alias instead, but the fully qualified prefix reads plainly at each site and cannot collide with anything a form base class brings in. MaxEnd still casts the phase to int and compares it with the component's stored phase, so the enum values must keep their numbers.

ComponentBar has the same project-management lookup, where it caches the last matching bar as _projMan. It needs the same comparison switched over. I am also moving the Expanded_ChangedEvent delegate declaration into that file so it sits with the bar that raises it. Some other files still have using directives for the Subsea and Leasing sub-namespaces. If the types they needed have moved up into Domain.Component, those directives are now unused and should go. I still need to check every remaining reference to the old ActivityType values across the solution before that enum can be retired. That includes whatever builds ActivityBar and Activity instances, because their ActivityType has to return a SchedulingActivityCode for these comparisons to compile.

Edge cases to watch: a component with more than one project-management activity still gets the last one cached, as before. A component with none should still leave the lookup null. Components that only produce drilling-type codes, such as PreDrilling, Drilling and ReadyForOperation, should match none of the special cases and just behave as ordinary resizable bars. First oil still comes from the main component's ProjManage end, so the main component must keep exposing that code.

For tests, the Drilling schedule test already checks the codes a component emits. At the window level I would check a few things. A project-management bar should be treated as move-only and its duration cell locked. A design activity should still cause linked activities to be set. MinStart and MaxEnd for the main phase should be unchanged for a schedule with a known main component, so the cost bars land where they did.